In the vehicle edit form, g1 and g2 set with the spin buttons can show a sum of exactly 1 at four decimals (for example 0.9 and 0.1) and still be refused with "Die Summe von g1 und g2 muss genau 1 ergeben!", so the vehicle cannot be saved. The vehicle icon also loads from a stream that is disposed while the image still uses it, which can break the picture later. Valid weights should be accepted, and the icon should stay usable.

The form's validation compares g1DoubleInput.Value + g2DoubleInput.Value with 1 exactly. Both are doubles. A value stepped up from 0.7 twice comes out close to 0.9 but not exactly 0.9, so its sum with 0.1 is not exactly 1. The user sees 0.9000 and 0.1000 and still gets the error. I could compare against a small epsilon instead, but rounding the sum to the four decimals the inputs show with Math.Round(..., 4) matches what the user sees. The other form with the same g1/g2 check needs the same rounding. I keep the message text and the error on both inputs as they are. A test should set g1 to 0.7, press Up twice on its inner box, set g2 to 0.1, click OK, assert DialogResult.OK, and check that g1 is stored as 0.9 after rounding.

In the constructor, the icon is built with Image.FromStream inside a using block over a MemoryStream of fahrzeugRow.Icon. GDI+ keeps reading from that stream for as long as the image lives, so disposing the stream can break the image later, for example when it is redrawn or saved back. I will leave the stream open and add a comment saying why. In the other form, replacing or deleting the icon should dispose the previous image, which probably needs a look wherever else images are swapped.